The decimal constant in filters prints whole numbers without any fraction, so 10 comes out as "10" and zero as "0". The filter itself writes decimal literals with at least one fraction digit, like 0.0 or 10.0. Canonical text should match that form.

Today `Decimal.ToString` formats `value` with the invariant culture. When the text contains a dot, it strips trailing zeros and then the dot, so a whole value collapses to plain digits. That form matches how an integer literal looks, not a decimal one. Anything that compares or re-emits the canonical text therefore disagrees with the literals the filter writes. I keep the invariant formatting and only normalise the tail. If there is no dot, I append ".0". If there is one, I trim trailing zeros and put back a single "0" when only the dot remains.

Edge cases: zero becomes "0.0", and negatives keep their sign, so -2.5 stays -2.5 and -3 becomes -3.0. If `value` can ever format in exponent notation, appending ".0" would give odd text, so that needs a look. The header comment has to describe the new form. Callers that relied on the old bare-integer text probably need checking too. Tests should pin 0, 10, -2.5, a value with redundant trailing zeros such as 10.50, and one like 3.000.